The relation and parent-field code in Galmeria.Data is cluttered with casts from IDataObject and related types to other interfaces just to reach DataSource, DataType, Type, Text or the base GetValue/SetValue. These casts hide whether the objects really provide those members. The code should use them directly, behave exactly as before, and let the compiler check member access.

Today the parent lookup reads the raw column with base.GetValue((IItemObject)owner) and resolves the related object through (owner as IDataSourceProvider).DataSource. SetParentData casts to IItemObject before calling SetValue, and the child-list code makes the same IDataSourceProvider cast. Elsewhere in the editors, owner.DataSource is already used without a cast, so IDataObject clearly exposes DataSource. The soft `as` cast adds nothing except the chance of a confusing null. I will call owner.DataSource, base.GetValue(owner) and SetValue(owner, value) directly. I will do the same cleanup in the sibling files: DataType without the IExportable cast, RelationType.Type without the IItemType cast, and _dataField.Text without the IDataField cast.

The real risk is overload resolution. If GetValue or SetValue has overloads taking both IItemObject and IDataObject, dropping the cast could bind to a different method. I still need to check this for each call. Tests should confirm three things: a parent relation resolves the same object by Id, an empty or DBNull column still returns null, and the child list built with the Select filter is unchanged.